Finishing a mission mid-run gives the code no signal. Today a mission just becomes complete, and anything that should react, like a popup or a sound, has to poll each status. We want each mission status to announce, once, the moment its progress reaches 100%, and to say which mission it was.

Right now the MissionProgress setter on GameMissionStatus stores the value. If it is at or above 1f, it sets _isComplete to true, and that is all it does. No one is told. Also, the check runs again every time progress is set while it stays at 1 or more, so an announcement placed there as-is would repeat. I'll add a MissionComplete event whose args carry the mission, and raise it through OnMissionComplete only when progress reaches 1f and _isComplete is not yet set. The guard makes the event fire once on the transition, not on later updates like extra coins after 100/100.

I'm raising the event at the level of each status rather than on the controller, because the setter is the one place where the change is observed. A listener can take the status from GetCurrentMissions(). The mission test for paying and replacing at game over should subscribe before the run's first coin. That coin takes mission 2 from 99/100 to complete, so the test should assert that the handler received the same GameMission as the status. It should also keep checking IsComplete.